The summon tests skip the village. They log in, call ServerManager's village summon message directly with a bronze key, and check the reply. Nothing shows that a player can actually summon from the village. Nothing checks that the summon key alert lights up while a key is held, that opening the summoner clears it, that pressing a key card summons the hero, or that the result sub-menu opens and closes. The tests should take the player's route through the village UI and pin down when the alert shows. That way, broken wiring in the summoner menu gets caught.

The current test, ABronzeKeySummonsTheServersHeroAndIsUsedUp, logs in with World.LogIn and gives the user two of item 301. It looks up the key with GSSummonKey.ByItemID, scripts the "village.summon" reply, and calls SendMSG_villageSummon with the key's id. It then checks that hero 9501 is the druid and that one key remains. That covers the reply handling and nothing the player touches: not the village alert, not menu_HeroSummoner, not expandListItem_SummonKey, not subMenu_SummonResult. A break in any of those would leave this test passing.

I'll start from World.Village and wait until IntroTutorialManager.isTutorial is false, so the tutorial doesn't grab the input. With the key in hand, I wait for m_SummonAlertKey's first child to become active, then press ButtonSummoner and take the menu through GetMenu. Entering the summoner should hide the alert. I decide the server reply before the press, not inside a callback. Then I toggle the single key card whose GetItemWithQuantity is not null, since that is the one the player can use. After that I wait for the result sub-menu, which I fetch with the include-inactive flag because it starts hidden. The same druid and remaining-key assertions then hold through the real path.

Closing the result probably needs its reveal to finish first, so I let some frames run before calling CloseMenu and asserting it is hidden. The finally block has to do more than before. It closes all menus, removes item 301 from the user, and removes unit 9501, so a held key can't leak into other village tests and light their alert. That cleanup matters because the other test files also start from World.Village.

A separate theory pins the alert rule: with zero keys the alert child stays inactive, and with one key it is active. Both cases wait through World.Until, because the alert probably refreshes on an update rather than immediately. The theory also removes item 301 afterwards. Together with the flow test, this covers when the alert shows, that it clears on entry, the summon itself, the item bookkeeping, and closing the result.